The local variable names in the add-in's CluViz handling are misleading, which makes the code hard to follow. Boolean flags carry a string prefix. Source and target script paths use suffixes like "Nv" and "Tm" that say nothing about their role. The flags parsed from the script's bAnimRot setting are named as if they were about a mix mode. A matched value used to select the scale dropdown item is named in a way that probably does not match what it holds. The names should state what each value is. Behaviour must stay exactly the same.

The code that walks the slides for CluViz controls keeps a local flag, sIncludesSkel, that is set when a slide holds a CLUVizXLib._DCLUVizX control. That flag decides whether DoConsistencyCheck runs. It is a bool, yet its "s" prefix is the one the file uses for strings, and its comment talks about the skeleton not being required, the reverse of what a true value means. The same pattern appears a second time in the save path, so I rename both to bIncludesSkel. I also reword the first comment so it says the flag is set when a control that needs the skeleton is present.

In the method that rewrites a control's CLUFilename for the current presentation, the names sCluFileNv, sCluFileTm, PrsTmp, sPptFileTm, sPptPathTm, sCluScriptNv and sCluScriptTm hide which value is the source and which is the target. In reality, sCluFileNv is the filename the control held before, and sCluFileTm is only the file-name component, paths[2]. The "Tm" presentation values are the presentation's own name and path, and the two script paths are the copy's source and destination. I rename them to sCluFileSrc, sCluFileName, pptPrs, sPptFileName, sPptPath, sCluScriptSrc and sCluScriptTrg. That way the File.Copy call, the rebuilt ".\\" + name + "\\" + file reference, and the sSrcDir/sTargetDir construction read as a clear source-to-target move. I use pptPrs because that name already serves for the presentation elsewhere in the file. Before I commit to it I still need to confirm that the enclosing method has no parameter or other local called pptPrs, since the C# compiler rejects the clash. If it does clash, I will pick a different name.

The UUID copy block gets the same treatment. sCluScriptNvTmp and sCluScriptTm become sCluScriptSrc and sCluScriptTrg. The second one is used further down when the new OLE object's CLUFilename is set, so that assignment must be renamed in the same step. If I miss it, the code does not compile.

Where the script text is scanned, bMixMode and bMixModeOff actually hold the result of matching the bAnimRot = true and bAnimRot = false patterns. They drive checkBox_Rotate. Calling them bAnimRot and bAnimRotOff makes it clear why the rotate checkbox is enabled or disabled. I considered renaming the checkbox as well, but that is a ribbon designer member and out of scope here.

For the scale dropdown, sObjectScale holds m.Groups[1] and is compared against each item label of dropDown_ScaleXY. I rename it to sObjectWidth because the captured group is probably the object's width setting. I should check the regex that builds m to make sure the new name is accurate and does not just trade one misleading name for another.

Every change here is a local rename plus comment wording. No condition, string literal, regex, path construction, index into paths or call order changes. That includes reading DispGetMainPath before DispSetMainPath and the overwrite flag on File.Copy. So there is no new edge case to handle. The risk is a missed occurrence or a shadowing conflict, and the compiler will catch both. A test should pin the observable behaviour. Open a presentation with a CluViz control whose folder differs from the presentation name and check that the script and its folder are copied and the reference is rewritten. Confirm that the consistency check runs only when a control is present. Confirm that checkBox_Rotate is disabled when the script has no bAnimRot line, and that the scale dropdown selects only the item whose label exactly equals the matched text.